Product identification on the test truck finds only the J1939 node by its address claim. The ECU on the ISO 15765 (UDS) bus is never identified, so it never appears as a vehicle node. Identification should find nodes on both buses, so that screens built from the vehicle's nodes, such as the fault-list tabs, include UDS control units.

Today the product identifier test expects exactly one node, the J1939 one with address 0, found by its address claim. Its comment states that the UDS bus takes no part in identifying. That is the gap. Other screens now build their contents from the identified nodes, for example one fault-list tab per EMS, IECU, ACM or TGW2 node, and compare nodes by NodeId.Id. A UDS ECU has to come out of identification to show up there. On ISO 15765 there is no address claim, so I expect such nodes to be found and keyed by their node names, which means a NodeNameId rather than a J1939Id.

I rename the test to cover both buses. It should assert exactly two nodes: one with J1939Id("0") at physical address 0, and one whose NodeId is a NodeNameId at physical address 0x10. I match each node by its id type and don't rely on order, since the order in which the two buses answer is probably not guaranteed. The fake truck may need to answer on the UDS side for this. I still need to check that.